When automatic offer revisioning is on and a user creates a revision, the question about archiving the old revisions is decided from the wrong process. It should depend on whether the opened offer was exported and is an offer, so the prompt appears when it should.

Right now the condition tests `_process.IsExported` and `_process.ProcessVariation`. The comment above it says the check reads the revision rather than the offer that was opened. That gets the intent backwards. Whether the archive prompt makes sense depends on the source offer having been exported and being an `Offer`. A freshly made revision probably hasn't been exported yet. If so, the prompt is skipped exactly when it matters, or it is driven by the wrong object's state. The local `process` in this method appears to hold the original opened offer, and the comment says archiving applies to it, so the condition should read from `process`.

I'm keeping the rest of the flow as it is: `AutomaticOfferRevisioning` is still checked, the splash screen still stops before the dialog, and the yes/no handling is unchanged. I'll also fix the comment so it states the real behaviour. I should still check what `process` holds at this point, to confirm it is the opened offer and not null. A test should pin down that an exported `Offer` whose new revision is not yet exported still gets the prompt. It should also check that a non-exported or non-offer original gets no prompt.